When an objet opened on the RensaTix page is deleted from the objet tab (삭제, 예), its panel does go away. But the page can still be presenting the deleted objet as its current one, and its header may still show that objet's title. After the deletion, the RensaTix page should fall back to the user's own RensaTix objet, as if the user had navigated to it, with "<username>님의 RensaTix" in the header. That way the user never sees an objet that no longer exists.

Today the view model handles the "RemoveObroLix" message in three steps. It drops the removed RowKey from the active ObroLix manager view list, finds every ObroLixManagerViewPanel in RensaTixObjetViewList whose entity has that RowKey, and removes those panels. Nothing else changes. The page's current entity, _currentObroLixDataEntity, probably still points at the deleted objet, so whatever the page draws from it, such as the header title in menuContainer, can keep describing B.

My plan is to keep the list of removed panels. If at least one panel was removed and the removed RowKey matches the current entity, I switch the page to the user's own objet from GlobalParameters.Instance.ObroLixEntity. I do this through ApplyQueryAttributes with a "CurrentShellShareData" ShellShareData of Kind "ObroLix". Reusing the navigation path means the page loads the same way as a real navigation, so I don't have to reset the title, cover and panels by hand. I only act when the deleted objet is the one this page is showing, so a page showing something else is left alone. If the user's own entity is null, nothing happens.

The existing test already deletes B and checks that no shown panel has B's RowKey. I'll extend it to wait on the labels under menuContainer until "<UserName>님의 RensaTix" appears, then assert that text is present and B's title is absent. The test's summary comment needs the same update.